The background workers and API accessor have some naming and clutter problems. Local variables use an underscore prefix that normally marks fields. There is a misspelled `cliendId`. One variable is computed and never read, and a property is assigned to itself. This makes the code harder to read and produces compiler and analyzer noise. The cleanup must not change any behaviour.

In the local-folder worker, the allowed-extensions list is read from `Settings.AllowedExtensions` and held in a local named `_allowedExtensions`. The underscore suggests a field, which is misleading next to real fields like `_Worker` and `_maxNoOfFilesAtATime`. I'll rename it to `allowedExtensions` where it is declared and where it is passed to `QueryOptions`. In the per-file loop, `actualFileName` is built by splitting `fileNameWOExtension` on '#' and is then never read, at least within this loop. The language code and overlay flag come from `CommonMethods`, so I'll delete that line. I still need to check the rest of the loop body before removing it.

The same cleanup applies elsewhere. The server worker's `_allFilesGotFromServer` becomes `allFilesGotFromServer` in every use, including the catch block that resets files after a fatal error. The accessor's `cliendId` becomes `clientId`; the query string key `processingClientID` stays the same. The OCR helper assigns `result.TextOverlay = result.TextOverlay`, a no-op, so I'll drop it. This is purely a rename and dead-code removal, so the only check needed is that it builds and the existing tests pass unchanged.